When a cell of the observation overview grid is tapped, its property dialog always opens an editable value editor with the photo area, even for a property that is read-only at the item's level or that has photos switched off there. The single-property page already respects these settings, so the grid lets users change values and add photos that the sheet forbids. The dialog should follow the same per-level rules: show a read-only value as plain text and show photos only where they are allowed. After a photo is deleted in the dialog, its thumbnails and indicator should also update.

Today the dialog's view setup ignores the property's settings. It asks the context's IGetViewType for a view type, creates a PropertyValueViewBase through Activator.CreateInstance and adds it to propertyValue. Unless the dialog edits a default value, it also builds a PropertyPhotoView with the read-only flag fixed to false. So the IsReadOnlyItems/IsReadOnlySubitems and PhotosAvailableItems/PhotosAvailableSubitems flags never take effect here. PropertyFragment already evaluates them, but in private instance methods that read its own PropertyType and Presenter.

I don't want a second copy of those rules that could drift from the first. So I make IsReadOnly, ArePhotosAvailable and GetReadOnlyText in PropertyFragment internal static, taking the property type, or the presenter and property id, as parameters. PropertyFragment then passes in its own PropertyType and Presenter, and the dialog can call the same code. The dialog has no PropertyType of its own, so it has to work out the level. A default value applies to new subitems, so it counts as SubitemProperty. Otherwise the level comes from Presenter.IsCurrentItemParentItem(): a parent item uses ItemProperty and anything else uses SubitemProperty.

For a read-only property I skip the value view entirely and fill txtReadOnlyText with GetReadOnlyText, making it visible. The dialog layout needs that TextView, hidden by default, placed before propertyValue; I still need to check the layout file for it. Photos are hidden when the dialog edits a default value, as now, and also when ArePhotosAvailable says no. When photos are shown, the photo view gets the real isReadOnly, so a read-only value keeps its existing photos but the user cannot change them.

_propertyValueView can now be null, and I document that on the property. Every use has to handle the null case: InitializeForItemId, reading RequestsFocusInDialogView (so no focus and no keyboard for read-only text), and UpdatePropertyValue when the dialog closes. Closing a read-only cell should then save nothing and just go on through the existing path. PropertyPhotoView was already documented as null for default values and is now also null where photos are off. Because of that, UpdateHasPhotoIndicator can simply check whether the photo view is null, which replaces the old check on the indicator and IsDefaultValue. The indicator is hidden in exactly the cases where the photo view is not created, so the two conditions line up.

A separate gap is that the overview presenter's RefreshViewsAfterPhotosChangedWhenDialogIsVisisble does nothing. After a photo is deleted in the dialog, the thumbnails and the indicator stay stale. It should reload the current dialog's photo view, if there is one, which then refreshes the indicator.

The UI tests should pin down four things. Tapping a cell whose property is read-only at that level shows txtReadOnlyText with the stored value, "AB-001" in the test data, and OK still closes the dialog. A subitem cell that is editable still shows the normal editor inside propertyValue, with its current selection, such as "No". Deleting a photo leaves the indicator on the grey drawable with no thumbnails left. And the single-property page has to behave exactly as before, since it now goes through the shared static helpers.